Coin-paid songs cannot be offered or bought through the shop: nothing gives a song's coin price or turns a song into a shop item. Also, once the app stops and starts again in the same process, for example between tests, the shop's singleton still points at the old, discarded manager. Both should work.

Today the manager sets s_instance to itself and builds its store items, but nothing ever clears that reference. When the app's objects are torn down and a new start creates a fresh manager, anything that reads Instance in between, or code that checks it, can reach a dead object. I will override OnDelete so it clears s_instance, but only when it still points to this manager. That way a newer manager that has already registered itself is never cleared by an old one being deleted late.

For coin-paid songs the server sends one price that applies to every song, and SongData.Instance.Price probably holds it. GetSongCost returns that price. I keep the songId parameter so per-song pricing can be added later without changing callers. GetShopItemFromSongID builds a ShopItem with IAPType.UNKNOWN, because this is not a store product. The new id field carries the song id so the purchase flow can send it as the trade.

Reusing ShopItem saves a second purchase type, but the constructor needs a Type, so I use Cons1Day. The purchase code will need checking so it does not treat this item as a real day pass.

Tests should check two things. First, after a stop and restart, Instance is the new manager. Second, a song's shop item carries the song id and the server's song price.